The control lookups in GetControl and GetControlDown copy Instance.controls into a throwaway local before looping. The matching editor height callback does the same with a temporary it returns at once. The code should read more directly, with no change in behaviour, so these small paths stay easy to scan.

Today GetControl and GetControlDown both assign Instance.controls to a local List<Control> named controls. They then loop over it, skip entries whose player differs from _player, and return true when Input.GetKey or Input.GetKeyDown reports any of that control's keys. The local is used nowhere else, so it only adds a line. I'll loop over Instance.controls directly. That keeps one read of the property per call and changes nothing about ordering or the early return.

The editor's element-height lambda has the same pattern. It computes h from keys.arraySize, singleLineHeight and standardVerticalSpacing, then returns h, so I'll return the expression itself. I'm not pulling the shared loop into a helper, because the two methods differ only in which Input call they make, and that would widen the change. A test should check that true and false results per player are unchanged for held and newly pressed keys.